When a robbing contract is active and the player beats its rob target in battle, the contract's step never ends. It never pays its money or experience. Winning that battle should complete the contract's step right there and pay its reward, so robbing contracts can actually be finished.

Today the battle-won path in BattleSceneManager adds the npc's totalHp to the saved experience. It raises OnStoryBattleWin only for IdleBoss or ActiveBoss npcs and does nothing for a contract's rob target. The logic that pays a step's reward and clears the step and its mission lives in GMManager.EndMissionStep, but that method is a private instance method on a MonoBehaviour that is probably not present in the battle scene. I'll make it public static rather than duplicate the payout logic in the battle manager. It already reads everything from SavedDataManager, so it should need no instance state. That still needs a check. I'll call it with done=true when the beaten npc's type is RobTargetTrader, RobTargetCargo or RobTargetPirate. The early return when missionStep is null covers beating such an npc with no contract running. I'll also update both doc comments.

The test should load a mission step for a rob contract (step 11), set lastBattleNpcId to npc 6, and kill the enemy. It then checks that missionStep is null and that money and exp each rose by the expected amounts.